The spawner and effects code repeats the same tuning numbers in several places: the elite spawn height, the 0.75 s telegraph, spawn clearances, enemy and elite body pads, ring and anti-aliasing sizes, death-effect counts and scales, and list capacities. When the telegraph length or spawn point changes in one spot but not another, the portal progress and the elite spawn drift apart. Each value should be defined once, with a readable name, and used everywhere it applies. Gameplay and visuals should stay exactly as they are now.

Today the class hard-codes its tuning values inline. The elite spawn point is written as new Vector2(0f, 7.2f) in three places: the clearance check before spawning, the position assignment in SpawnElite, and the elite portal update in UpdatePortals. The telegraph length 0.75f appears twice. It is set when eliteWarning is first raised, and it is the divisor that turns eliteTelegraphRemaining into portal progress. SpawnPositionIsClear pads the radius with 0.38f for enemies and 0.55f for elites. PortalIsClear and the elite check both pass 0.65f. The sprite builder uses .78f for the ring cut-out and divides by 2f for a two-pixel soft edge. The death effect hard-codes 2 rings, a .3f ring scale and a .12f shard size. The lists and the overlap buffer get literal capacities of 6, 6, 16 and 16.

The real hazard is values that must agree. If someone changes the telegraph in the warning branch but not in UpdatePortals, the portal fill no longer starts from 0 when the warning is raised. If the spawn Y changes in SpawnElite but not in the clearance check, the elite is tested for room at one point and placed at another. Naming each value once removes that class of drift. It also lets the comments, such as the note about 0.65 plus 0.38 giving 1.03, point at a name instead of a bare number.

I'll define named constants in the class and replace each literal with one. I am deliberately keeping EliteClearance and PortalClearance separate even though both are 0.65 today, because they are tuned for different things. The same goes for MaximumDeathEffects and ActiveEnemyLimit, even if both turn out to be 6. A single shared "spawn radius" would couple unrelated knobs. The list capacity for enemies should come from ActiveEnemyLimit, since that is what it really sizes. I need to check that this constant matches the stage's ActiveLimit or is at least a sensible pre-size. It is only an initial capacity, so a mismatch would just cause growth, not a bug. The Vector2.one * .5f pivot stays literal because it is the sprite's centre, not a tuning value.

One replacement needs care. Sprite.Create currently uses resolution as pixels-per-unit, which makes every generated sprite exactly one world unit wide whatever its resolution. If I substitute SpritePixelsPerUnit, that only holds if every sprite is built at that same resolution. I need to check the callers. If resolution varies, sprites would change size. In that case I should either keep resolution or make sure the constant equals the single resolution in use.

All the constants must keep the current values: 7.2, 0.75, 0.65, 0.38, 0.55, 2, 0.78, 2 rings, 0.3, 0.12 and the capacities. The existing comments that quote those numbers then remain accurate. Because the constants are used in field initialisers such as the list capacities, they have to be const or static. An instance field would not compile there. No other file should need touching, as long as none of them reads these numbers.

A test should show that nothing changed. It should cover several things. Portal progress should go from 0 to 1 over exactly the telegraph time, and the elite should spawn on that frame. An enemy just inside radius plus its pad should block the spot, while one just outside should not. The elite should spawn at y 7.2. Generated circle and ring sprites should keep their world size and alpha falloff. A death effect should still build two rings and shards at the old scales.